Several scripts contain misspelled identifiers, and the mace-on-chain hurt-blood routine is one of them: its spawn-position local is spelled "newPostion". These typos make the code harder to read and search. Clean them up as part of a project-wide spelling pass, with no change to gameplay, so names read correctly and consistently.

In MaceOnChainController, ShowPlayerHurtBlood declares a local Vector3 named newPostion. It starts as the passed-in position and is then set to transform.position in both branches of the isLeft check. Every hurtBlood Instantiate in the switch on randomNum uses it. The fix is to rename it to newPosition everywhere in the method. It is a local, so nothing outside the method refers to it. Unity does not serialize it and no inspector value depends on it, which makes a plain rename safe. I am keeping the method's logic exactly as it is, because this pass is about spelling only.

The same cleanup reaches other scripts. LoadAsyckLevel becomes LoadAsyncLevel in MenuSceneManager and SceneManger, StartWiningProcess becomes StartWinningProcess in GameWinController, playerObejct becomes playerObject in RightAndLeftMovementController, and enviromentController becomes environmentController. Those coroutines start through direct method calls, not string names, so the compiler catches any missed reference. I still need to check for Invoke or SendMessage calls that use these names as strings. Renaming class names such as EnvoirentmentController is a different matter, because it affects script asset references. For verification, the project should compile, and the hurt-blood effect should still spawn at the controller's position.